On the parent's school wall / info / files / moral screen, the four tab headers and the pull-to-refresh gestures do not do their jobs. Tapping a header should switch to that tab, and pulling down on a tab's list should reload that tab's data from the server. Each tab must refresh only its own content. Without this, parents cannot move between the four sections by their headers or get fresh wall posts, info, files or moral entries without leaving the screen.

The page's code-behind currently does its setup in the constructor and stops there. Nothing responds to the header taps or to the Refreshing events of the four pull-to-refresh controls. The layout probably expects these handlers by name, so I need to check how it wires them. The file also imports MELVILIN.ViewModels.Parent. I am dropping that import and resolving SchoolWallInfoFilesMoralPageViewModel through MELVILIN.ViewModels, so I need to confirm that the view model's namespace matches.

For the headers, I am writing one small handler per header, each setting tab.SelectedIndex to a fixed value: the first header gives 0 and the fourth gives 3. A single shared handler that works out the index from the sender would be shorter. However, it would depend on how each header is built, and the separate handlers follow the TabTaped pattern already used on the homework page.

For the refreshes, I am also writing one handler per tab. Each casts BindingContext to the page's view model and runs that tab's own command: RefreshMoralCmd, RefreshFilesCmd, RefreshWallCmd or RefreshInfoCmd. This keeps the loading logic in the view model. The handlers are marked async but await nothing, so the command runs synchronously from the handler.

There are edge cases to watch. If BindingContext is not yet that view model, the cast or the call on it throws. Whether the pull-to-refresh spinner stops afterwards depends on the view model resetting the refreshing state, which still needs a look. Tests should pin down two things. Tapping each header must select the matching index. Pulling on each named list must reload only that tab's data, and the other tabs must stay unchanged.